Several test classes each write their own helper for seeding rows through the module repository or for reading them back. Issue5Db.Save and RegionTests.AddArea duplicate seeding, and FileAndMailTests has a private row reader. I want one shared way for all test classes to seed and query rows, so the copies stop drifting apart.

Today Issue5Db.Save takes the HostFixture, adds each row through ISysAppRepository<T>, commits with IUnitOfWork and returns only rows.Length. That count is useless to callers that need the generated Id, so RegionTests.AddArea reimplements the same scope, add and commit steps just to return area.Id. FileAndMailTests has its own Rows<T> reader, and UserAndAuthorizationTests filters in memory with AsEnumerable. Every test class already depends on HostFixture, so that is where the shared helpers belong, not a static class like Issue5Db. I'm moving Save there and having it return the rows themselves. After CommitAsync the entities should carry their ids, so callers can read [0].Id. Rows<T> moves alongside it, keeping AsNoTracking and a fresh scope.

Then Issue5Db.Save goes away. IdOf and the other helpers stay where they are. ContentTests switches to fx.Save. AddArea becomes a one-liner over host.Save. FileAndMailTests calls host.Rows. Entity<T> in UserAndAuthorizationTests takes an Expression so it can go through Rows and filter in the query rather than in memory. The existing tests pin this down: the region tests rely on the returned ids and the page-widget test ignores the result, so they should pass unchanged.